MUIImage does nothing today. The image methods are empty, so an image gets no mesh or material and never appears. Setting a texture, colour, alpha, grey, width or height has no effect, and so do Hide/Show, ResizeToTexture, truncation and text replacement. Images should draw their texture asset at their set size and anchor, with scale-9 borders and clipping. Images using the same texture should share one material, and these calls should work as their names say. Health bars, panels and swapped icons in the UI depend on this.

Right now every working part of MUIImage is an empty body. OnEnable, LateUpdate, InitTextureFromTexAsset, SpriteUpdate, SpriteOnEnable, RebuildMesh, Replace, SetColor, SetAlpha, SetGray, SetWidth, SetHeight, ApplyScale and both Truncate methods do nothing. The needsRebuild property has only a setter, and that setter throws the value away. MakeDirty and everything else that marks the image dirty therefore has no effect. The fields are already declared (texCoords, the scale9 borders, the initial sizes and positions, materialDesc), so most of the work is filling in the behaviour.

On enable I need a MeshRenderer, a MeshFilter and a Mesh. I reuse any that already exist and add them only if missing. Next I read the texture asset into texture, texCoords, the borders and the opaque flag. texCoords comes from the atlas when the asset uses one and is otherwise the full unit rect. I also record the initial texture coordinates and the initial size and position, which truncation needs later. Then I set the material, mark the image initialized and build the mesh once. After that, needsRebuild becomes a real flag backed by _needsRebuild, and LateUpdate rebuilds when the flag is set. SetWidth and SetHeight therefore only mark the image dirty, so several changes in one frame cost a single rebuild. The truncate calls rebuild right away because they also move the transform.

For materials I could create a Material per image, which is the obvious shortcut. But images that share a texture should share a material, so I go through MUIMaterialManager with a MUISpriteMaterialDesc built from texture, opaque and grey. Each time that key changes, through SetImageTexture, a Texture2D replacement or SetGray, I release the old desc before getting the new one. Turning grey on one image must not change what other images using the same texture show. Once the last user of a material lets go, that material should be freed.

RebuildMesh starts from the centre of Bounds in UI units. It lays out a 2×2 set of grid lines for a plain quad, or 4×4 for scale-9. The UVs of the border columns come from the border sizes divided by the texture size. When the image is narrower or shorter than its two borders together, the borders shrink in proportion, so the corners never overlap. The UV insets keep the unscaled border sizes. scale9hideCenter drops the middle cell. When clippingRect has a positive width and height, I clamp each grid line into it and interpolate the UV at the clamped position, so clipping cuts the texture instead of squashing it. The vertex colours carry the stored colour.

TruncateWidth scales width and texCoords.width by the portion. The alignment value (left, centre, right) picks which edge stays in place, and the anchor column decides how far the transform has to shift to keep it there. TruncateHeight does the same with the anchor row, and the texture's v axis runs the other way. Replace only reacts to its own replacementKey. It takes a texture asset, a Texture2D, a Color or a path. An empty path goes back to originalTexAsset. A path that loads nothing hides the image and records that in hiddenWithStringReplacement. Hide and Show switch both the renderer and any collider.

Tests should pin down several things. A plain image should have 4 vertices, centred according to its anchor. Two images with one texture should share a material, and grey should give a different one, freed once both images turn grey. SetColor should reach every vertex colour. A right-aligned quarter truncation should give the expected width, position and minimum u. Hide should disable the renderer. For scale-9 at a narrow width, I expect 16 vertices, border columns shrunk to fit, and 8 cells of triangles with the centre hidden.